In the attendance summary per student, the days-present table on a course row mixes arrival and departure counts. Successive present group columns alternate between the two instead of all showing the count type the user picked in AttendanceTypes. Every column should show the chosen count.

At the moment, the code just before the loop over item.Groups sets `departure` once from the AttendanceTypes parameter, which is true only for "Departures". It then flips `departure` after each present group's cell. With "Arrivals", the first present column therefore shows Arrival, the next shows Departure, and so on. That is plainly wrong. The comments present the flip as intended, but nothing about the parameter suggests the user asked for alternation. The fix is to drop the toggle so `departure` stays fixed for the whole row, and to reword the comment so it no longer claims a reset per row or alternation. I could instead re-evaluate `departure` inside the loop, but keeping it constant is simpler. A null or "Arrivals" value still falls through to Arrival counts.

The test should build one student with a course of two present groups, each with distinct arrival and departure numbers. It should export the report and check that the course row shows both arrivals for "Arrivals" and both departures for "Departures". That pins down the second column, which is where the alternation showed up.